The forest curve number for an outfall weights hydrologic soil group D areas at 70, the same as group C. Forested D soils should count at 77. Today an all-D outfall reports the wrong forest CN, and the derived forest values and limits that use it are wrong too.

RCN_F is an area-weighted average over SDA. Each soil group's forest, turf and impervious areas are summed and weighted: A at 30, B at 55, C at 70 and D at 70. The result is rounded to two places, and SatF (1000 / RCN_F − 10) is derived from it when RCN_F is nonzero. The D weight is simply a copy of the C weight. Any outfall with group D area therefore gets a forest CN that is too low, and a storage value that is too high. The fix is to change only the D coefficient to 77. The guard on SDA and the guard on RCN_F stay as they are.

A test should enter only D areas, run the TMDL analysis and expect txtCN_F to read 77.0. The same test can check the 1-year limit in txttemp3, since the related forest allowed-flow expression elsewhere needs its divisor parenthesised as (lSA * RVRR1).